In the HTML form code, the local that holds the interface pointer returned by QueryInterface for IMarkupContainer2 is named ptrUnknownxx. That name says nothing about what it holds and sits right next to ptrUnknown, so the COM reference handling is easy to misread. Give it a name that reflects its purpose. Behaviour must stay the same.

The code gets the IUnknown pointer of browser.Document.DomDocument into ptrUnknown. It then calls QueryInterface with IMarkupContainer2GUID and puts the result into ptrUnknownxx. If that pointer is non-zero, it wraps it with GetUniqueObjectForIUnknown and releases the QueryInterface reference right away. Otherwise it falls into an else branch. The only problem is the name. ptrUnknownxx looks like a leftover scratch variable, and because it differs from ptrUnknown by just a suffix, a reader checking which pointer gets Release could mix the two up.

I'm renaming it to ptrMarkupContainer, which matches the markupContainer object it produces. I'm leaving the flow alone. The zero check, the wrap, and the immediate Release, with its comment about the unique object holding its own reference, all stay as they are. This is a local, so only its uses in this method need updating: the declaration, the out argument, the null check, the wrap and the Release. Nothing outside the method is affected, and no behavioural test is needed beyond confirming the build still compiles.